The Office host tests end their run by killing every process whose command line mentions Beltator.ClientShell.exe, even shells that were already running before the tests began. Other test projects already spare those, but each keeps its own slightly different copy of this cleanup and of the "unreachable shell" settings override. The Office tests should kill only the shells that their own imports started, and all the test projects should share one cleanup behaviour.

Right now OfficeTests has a nested ShellCleanup class fixture. On Dispose it walks Process.GetProcesses(), uses IsShell to read /proc/<id>/cmdline looking for Beltator.ClientShell.exe, and kills every match. It takes no snapshot, so a shell that a developer had open beforehand, or one started by another test run, gets killed too. The Integration tests' ShellFixture records the running ids when it is built and kills only the new ones. The Outlook host does the same, but it checks File.Exists before ReadAllText instead of catching, which still throws if the process exits between the two calls. Both also copy the reflection code that points the settings at a missing shell.

Rather than patch OfficeTests alone, I am moving one version into a shared ClientShellTesting namespace. ClientShellCleanup captures the shell ids when it is constructed, and on Dispose it kills only ids that were not in that capture, treating any read error as "not a shell". UnreachableClientShell swaps ClientShellPath and ClientShellAddress and restores them on dispose. OfficeTests then uses ClientShellCleanup as its class fixture and no longer needs System.Diagnostics. Tests should show that a shell running before the fixture survives it, and that the shells the imports start are still killed.